The lists of a project's Zeit, Material, Pauschalen and Honoraraufträge entries show no useful context menu entries. After selecting entries, the user cannot open Eigenschaften for a single entry, cannot defer (Zurückstellen) the selected entries in the Rechnungsvorschlag, and cannot use Alles markieren. These actions should become available according to the selection, the same way they are in the Spesen list, so that billing work can be done from the list.

The LeistungenGrid now builds a context menu offering Eigenschaften, Löschen, Zurückstellen and SelektiereAlleEinträge. Its controller decides which of these are enabled through LiefereGültigeAktionen. The controllers for the four Leistung lists do not override it and only inherit the base result, which does not add these actions, so the items stay disabled. I am putting the rules into one protected helper, FügeAktionenDerLeistungslisteHinzu, in the shared base controller. Each of the four controllers calls it after base.LiefereGültigeAktionen. That keeps one copy of the logic and not four.

The helper acts only when the source is mListeView, so other views keep whatever the base returns. Eigenschaften requires exactly one selected entry for which the logged-in user's access controller allows Lesen. Zurückstellen needs at least one selected entry; the menu itself decides whether it is shown, which is only in the Rechnungsvorschlag. Alles markieren depends only on the list having entries, not on the selection. Löschen is left to the base.

A test should open the Zeit and Material lists, select one entry, and check which context menu items are enabled. It should also check the state with no selection.